The all-day area in the day-based views packs appointments of a day or longer wrongly. Two appointments that only touch one day in part, such as one ending at 10:00 and another starting at 14:00 on the same day, are given the same line and drawn on top of each other once both are widened to whole days. Appointments running past the first or last visible day are still drawn with closed left and right borders, so they look as if they end at the edge. The area should use the same line packing and border rules as the month view, so boxes never overlap and clipped sides show as open.

Today `LayoutAllDayArea` walks each resource's all-day appointments sorted by start. It keeps a `rowEnds` list and puts each appointment on the first row whose stored end is at or before the appointment's start. The box is then stretched from the first to the last day it touches, using `ColumnLeft` on day indices, and all four borders are set to true. Only after that are the `AllDayAreaCell`s built, already at the final height of `rows * RowHeight`.

There are two faults. First, the row test compares raw `DateTime`s, but the drawn box is snapped to whole days. So two appointments that meet inside one day pass the test and share a row, yet both boxes cover that day and overlap. Second, an appointment that starts before `days[0]` or ends after the last day is clamped to the edge but still gets `HasLeftBorder` and `HasRightBorder`. That hides the fact that it goes on past the visible range. Sorting by start alone also means that when starts are equal, the order follows the input order rather than longest first.

I could patch the greedy loop by snapping `rowEnds` to day boundaries and computing the borders by hand. But the scheduler already has a month-view layout path that does exactly this: `MonthViewIntermediateViewInfosCalculator`, driven by a `HorizontalAppointmentIntermediateLayoutCalculator` on a `TimeScaleDay` with `AppointmentSnapToCellsMode.Always`. It returns `FirstIndexPosition`, `FirstCellIndex`/`LastCellIndex`, and `HasStartBorder`/`HasEndBorder` for each appointment. Reusing it keeps the all-day area consistent with the month view and avoids a second, subtly different packing rule. I pass `int.MaxValue` as the line limit, because this area grows instead of hiding appointments behind a "more" marker. I pass `CancellationToken.None` because the layout runs synchronously here. I will sort by start and then by end descending, so longer appointments come first when starts match.

This changes the order of work. The calculator needs cells that already have bounds, so I build the cells first at a single `RowHeight`. For each resource I wrap its slice of cells in a `SchedulerViewCellContainer` and hand it over through `VisuallyContinuousCellsInfo`. The appointment provider callback gets a cell interval. It returns the appointments that intersect that interval excluding bounds, plus any whose start equals the cell start, so zero-length appointments on a day boundary still land in a cell. Resources with no appointments are skipped.

Lines are collected across all resources as `FirstIndexPosition + 2`, which means the used lines plus one empty line, with a floor of 1. Only after every resource is done do I place the boxes from the stored cells' `Bounds.Left`/`Right`. Top and bottom borders are always set, and the side borders come from the calculator's results. Finally I stretch every cell to `rows * RowHeight`. The returned height is unchanged in form. I should check that `IsAllDayAreaAppointment` and `CreateAppointmentViewInfos` still feed view infos the calculator accepts, and that the cast of `info.ViewInfo` to `AppointmentViewInfo` holds. That probably depends on how the intermediate calculator builds its view infos from the appointments I give it.

A test should pin down four things. Two appointments meeting mid-day on the same date must get different lines. An appointment starting before the first visible day must have no left border, and one ending after the last visible day must have no right border. The area height must equal the used lines plus one, or a single line when there are no appointments. And all all-day cells must end up that height, for every resource, even when only one resource has appointments.